The Time & Sales grid in the quote window needs trade colours that follow the user's General Preferences. Trades at the ask should use the preferred positive colour, and trades at the bid the preferred negative colour. Trades above the ask should be LawnGreen and trades below the bid Coral, the same as the WinForms window. Without this, the new window's prints look different from the rest of the app and from the old screen. The markup tests should pin the behaviour down so it can't drift again.

Today the quote window test checks three things about the Time & Sales grid. It binds ItemsSource to Items and ColumnsSource to Columns, and its TableView's ShowColumnHeaders follows TicketSettingsVm.ShowTimeSalesHeader. Nothing in the test says how the trades are coloured. The hi/low ticker test is getting a matching check that its rows use the Brushes.Data.Positive and Brushes.Data.Negative dynamic resources, so Time & Sales should be held to the same rule. Its colouring probably lives in a TimeSalesCustomFormatBehavior attached under the TableView, with four brush properties: AboveAskForeground, AtAskForeground, AtBidForeground and BelowBidForeground.

The at-ask and at-bid brushes should be DynamicResource references. That way, changing the General Preferences recolours the grid without reopening it; fixed colours would not do that. The above-ask and below-bid brushes stay literal LawnGreen and Coral, because those match the WinForms window and have no preference behind them. I'll keep the TableView in a local so both the header check and the new colour check can use it. The test compares the raw attribute strings as one tuple, so a wrong literal or a swapped brush fails in a single place. It also uses Single, so it fails if the behavior is missing or appears twice under the table. I still need to check that the XAML sets these four attributes with exactly these values, and that the behavior exposes them.